Several pages build their navigation bar with argument names that the NavigationBarConfiguration constructor does not have, so they do not compile. Those calls should use the real parameter names, and a page that needs only a back button should be able to give just the left action.

The NavigationBarConfiguration constructor takes leftAction, rightAction, rightSecondaryAction and rightTertiaryAction. Only the last two default to NavigationAction.None, so every caller has to pass rightAction. The callers are inconsistent. Some use names like titleAction, rigthAction, Back/Primary/Menu or leftButtonAction/middleButtonAction, and those names match nothing in the constructor. I am renaming those arguments to the real parameter names and mapping each old slot to the right one: the middle button becomes rightSecondaryAction, and AddPublish becomes rightAction.

I am also giving rightAction a default of None. That way a page with only a left action can leave it out, and it matches the two optional parameters after it. Existing calls that pass rightAction keep working unchanged. The only question is order: rightAction stays in the second position, so positional calls such as the one in the notification page still bind correctly. A compile-level test, or a check that a configuration built with only leftAction sets the right slots to None, would pin this down.